Several test classes each carry a near-identical private helper that builds a viewer scene, sets the platform and page address, and waits for the app link. The widget test inlines the same steps again. These copies differ in small ways, such as the final wait and the defaults. The tests should share one startup so every suite starts the viewer the same way.

Today CardTests, TourTests and ViewerTests each define their own private Start. The widget test in this file sets Application.absoluteURL, calls Scenes.Build(R.Scene.main), asserts that "AppLink" appears in the log within 20 seconds, and then issues "wait 1" before clicking the home button. The helpers already drift apart. ViewerTests waits 0.5 seconds while the others wait 1, and only TourTests picks an empty URL for non-WebGL platforms. The widget test also never sets Application.platform, so it depends on whatever an earlier test left behind.

I'll move one protected helper into SceneTest. It takes a scene, a platform and an optional URL, defaulting to main, WebGLPlayer and the local tour address. For other platforms it falls back to an empty URL, and it ends with a one-second wait. Putting it in the shared base is better than copying a private helper into each class again. With the wait inside the helper, the widget test can drop its own "wait 1" and just click. ViewerTests now waits 1 second instead of 0.5, so its timing-sensitive checks still need a look. The existing tests passing through the shared helper is the check that nothing else changes.